The Service Agreement PDF should print the client's answers from the Transportation tab of a recurring assessment's Environment section, such as whether staff may help with the client's funds or use the client's vehicle. Those authorizations belong in the signed agreement, and the report should be checked to show them.

On the Transportation tab, the client answers authorization questions, and those answers probably do not reach the Service Agreement report as the agreement needs them. The report code still needs a look to see where it reads the Environment answers and how it turns each one into a sentence. I want an end-to-end test that goes through the real screens. It opens Calendar, picks today's schedule and Ann Lee's Supervisory Visit, then Recurring Assessment, Environment, and the Transportation tab. There it taps Yes on the seventh question, No on the eighth, and Save, and it expects the "Data added successfully." alert.

Choosing one Yes and one No tests both forms of the sentence. Then the test opens Reports and Service Agreement, reads the saved Service_Agreement.pdf with Saved and PdfText, and checks that the text contains both full sentences. Each sentence includes the answer with the question text, so the assertion fails if the answer is dropped or ends up on the wrong question.